The current bill's totals reach the page as an untyped object whose field names (ActualAmount, Quantity, TotalStr, PaiHaoInfo, DiscPrice) match neither the names the bill summary uses elsewhere in the till nor any declared contract. The totals should have a defined, documented shape with consistent names, so the page, callers and tests read one known set of fields, and an empty bill reports a quantity of zero rather than null.

Right now GetOrderTotal returns an anonymous object. MemberDisc, SpDiscAmt and ReductionAmount sit beside ad-hoc names: ActualAmount for the amount due after subTotal's rounding, Quantity for the summed SaleQty of the SellWay "A" lines, TotalStr for the list-price total, PaiHaoInfo for the pickup number, and DiscPrice for what the rounding took off. Nothing declares these fields, so a renamed property or a changed type only shows up at run time. The ThirdAssistant domain builds a similar summary and is moving to SaleAmt, ActualSaleAmt, QtyTotal and Paihao, so the terminal's totals should use the same names. I'll return a public OrderTotal model in TorveTor.Models, naming amount due ActualSaleAmt, list total SaleAmt, quantity QtyTotal, pickup number Paihao, and the rounding maLing. A dynamic or dictionary result would keep the old looseness, so a typed class is the better choice.

QtyTotal is a plain decimal, but the SaleQty sum is typed decimal? even though it never returns null, so I'll take GetValueOrDefault(): a bill with no "A" lines reports 0. MemberDisc and maLing are decimal, so memberDisc and discPrice have to be decimals too, which I still need to check. The Paihao fallback stays as it is: the queue number if one exists, otherwise the last four characters of tranFlowNo. Since GetTotal hands this to the page as JSON, the page script and any caller that reads the old names need a look. A test should check the JSON keys and values GetTotal produces, QtyTotal being 0 on an empty bill, and the Paihao fallback.